The frame image renderer sources fail to compile because some imports are broken and short names like Graphics, FrameData and Settings resolve to the wrong thing or become ambiguous. The code should build cleanly again, with no change to how frames are rendered.

This file brings in FrameData with a static import. A static import only works on a type, and elsewhere FrameData is imported as an ordinary namespace, so it is most likely a namespace and this line is what the compiler rejects. I'll make it a normal using. Shape also uses the simple name Graphics, which probably binds ambiguously among the imported namespaces. I'll pin it with an alias to LormeNix.Reporting.Utilities.GraphicsHelper.Graphics. That is smaller and easier to review than fully qualifying every use in the class body.

The same problem runs through the renderer. Other files get matching aliases for Graphics, FrameData and Settings. Where Legacy is a class, its import becomes static. The remaining files still need a check for similar breaks. No logic moves, so the main check is a clean build with no ambiguity errors. A quick render comparison before and after would confirm that every alias points to the intended target.